When the scanner frames an enemy, the HUD gets its cues wrong in three ways. First, the "vulnerable" state is triggered by the same lethality flag that triggers "lethal". It should follow the enemy's pressure threshold instead. Second, when a preset starts typing its word while an earlier typing run is still going on the same label, the two runs overlap and garble the text. Third, the trail path from the player's head sometimes bends the wrong way. It should always curve toward the side where the target actually is, relative to the player.

When the scan locks onto an EnemyBehaviourComponent, the update code calls LethalPreset and VulnerablePreset. The second call checks HasPassedLethalityThreshold. That is the wrong flag: the enemy has its own pressure flag, HasPassedPressureThreshold, which matches the vulnerability threshold. Checking it instead lets "vulnerable" fire independently of "lethal".

Both presets start a TextAppear coroutine and store it in descriptionTextAppear or titleTextAppear. They never stop a run that is already going. If a preset fires while the label is still being typed, the two coroutines write into the same text and produce a mix. A comment I'm adding to LethalPreset says the in-fight switch already stops the previous coroutine before starting a new one, so I'll follow that: stop the stored coroutine if it isn't null, then start the new one. I'm not using StopAllCoroutines, because it would also kill any other coroutine on this component, such as the title typing while only the description is being reset.

For the trail, the two inner points are offset by middle.normalized.x. That is the x part of the target's world position as a unit vector. Its sign says which side of the world origin the target is on, not which side of the player. Its size also shrinks the offset whenever the target sits high or low. I'll replace it with a plain ±1, chosen by whether middle.x is less than playerHead.position.x. A target directly above the head gets +1, which is fine.

Tests should check two things. A player standing away from the origin should get inner path points that lie between the head and the target. Firing a preset twice in a row should leave exactly the final word in the label.